Widgets that a user placed in an earlier session do not come back when the app starts. The shell loads the add-ons and starts the timer, but nothing restores the saved widget instances. On startup, every saved enabled widget whose widget and skin add-ons are still installed should relaunch. Any that cannot relaunch should be reported to the user. Disabled instances should be known to the app without being launched. Without this, users lose their desktop layout every time they restart.

Today `Start` resolves `MainViewModel`, resolves `IAppAddOnManager`, and fires `InitializeAndEquipAddOnsAsync(null)` without awaiting it. Then it starts `timerService`. Nothing in the container can launch or track running widget instances or read saved ones. So once add-ons are loaded, the session stays empty. The new `SaveService`, `SaveRepository`, `ExtensionRepository` and `ExtensionController` types need to be registered as singletons next to the existing add-on registrations. They resolve one another lazily through `IUnityContainer`, so they must share one instance each.

The main question is when to run the load. Saved instances are checked against the installed add-ons, since an instance needs both its widget and its skin present. If the load runs right after the fire-and-forget add-on call, it would probably see an incomplete catalog and wrongly report every widget as not installed. I considered awaiting the async call, but `Start` is synchronous and I don't want to block the shell or the timer. Subscribing to `OnAddOnLoadComplete` before starting initialization ties the load to the right moment. Subscribing first also covers a load that finishes very quickly.

For tests, I want to pin down the following. `ExecuteLoad` runs only after `OnAddOnLoadComplete` fires, and it runs once per start. Valid enabled instances relaunch without being saved again, since the launch is not user-initiated. An instance with a missing widget or skin ends up in the load error dialog instead of being launched.